The PDF name encode and decode helpers in PdfSyntax are called DisconnectEditor and QuoteOptions. Those names say nothing about what the helpers do, so every caller that converts between plain strings and PDF names reads wrongly. Call sites should say plainly that they escape or unescape a name.

In this portfolio attribute collection, the indexer getter and setter build a stored key by prefixing "/" to Pcl.PdfSyntax.DisconnectEditor(key). Keys strips the leading slash and passes the rest through Pcl.PdfSyntax.QuoteOptions, so it hands back the same plain strings the indexer accepts. The comments already describe this round trip as name encoding and decoding. The method names do not match that. Anyone reading the code has to look up what an "editor disconnect" or "quote options" call means. The fix is to rename the two helpers to EscapeName and UnescapeName and leave their behaviour alone.

Renaming the helpers rather than wrapping them means every caller has to switch over. That includes the colorant list, the other portfolio dictionary, the form widget export values and appearance states, the Type1 font dictionaries and the annotation /Name properties. The "Type" reserved-key check and the null-value handling stay as they are. A test should confirm that a key containing spaces, '#' or delimiters survives a set-then-Keys round trip unchanged.